The Android list adapter no longer builds against the reworked shared GUI library and the newer .NET target. It pulls in a System.Runtime.Remoting namespace that the target no longer offers, plus a Xamarin.Essentials import it never uses. It also refers to the old name of the single-text-cell list style, and the colour values it passes into the row gradients no longer match the int arrays they go into. I want the adapter to compile again and to behave exactly as before: the same rows, pressed and normal backgrounds, fonts and layouts. This matters because the Android client cannot be shipped until it builds.

The adapter feeds Android's ListView from Parent.ItemList. GetView picks the single-text-cell layout when ListCellStyle equals one member of OsIndependentListView.PossibleCellStyle, and every other style gets the left/middle/right split row. The shared library is moving off APIs that the new target lacks. In TLog, the CallContext storage becomes an AsyncLocal. The GUI lib also drops its Android and Xamarin.Essentials usings, and I_ListViewTableSource now lives in OsIndependentGuiLib with ListCellStyle, FontName and FontSize. Here the compile errors come from three places: the Remoting.Contexts using, the style member that has been renamed to NormalCellStyle, and the colour arrays in the drawable setup.

The two usings are dead, since nothing in the adapter uses Contexts or Permissions, so I just drop them. For the style check I switch the comparison and both doc comments to NormalCellStyle. I keep the branch as it is: the meaning of the first branch stays the same, only the name changes. getIntFromColor probably no longer returns an int, maybe a uint ARGB value. Rather than change that shared helper and touch all its callers, I cast to int where the normcolors and presscolors arrays are built. The edge case is an opaque colour whose top byte is set. The cast has to keep the bit pattern and wrap to a negative int, which is what GradientDrawable expects. That holds in the default unchecked context for non-constant values, but I should check that the project does not turn on checked arithmetic.

I still need to look for other uses of the old enum member name, and for callers that set ListCellStyle through the interface. A test should check three things. A row with the renamed style still inflates the single-text-cell view. Any other style still gets the split row. The gradient colours for a fully opaque BackColor come out with the same ARGB bits as before.